The balloon chain in Plugin.cs hard-codes the balloon blast size as a bare 0.7 in two places. The Boomday Boy fusion class keeps its own private balloon blast size. Only a comment says the two should agree, so tuning one can quietly leave the other behind. I want a single source of truth for the balloon blast size, so the chain and the fusion always produce the same explosion. While in there, replace the one-letter locals in the grenade lookup, head spawn and balloon chain with readable names. Behaviour must stay unchanged.

Today BalloonChainRoutine walks the list of balloons. For each non-null one it takes its position and triggers an explosion of size 0.7 with the given damage. In multiplayer with a PhotonView it sends the BoomdayExplodeRPC RPC to all clients. Otherwise it calls FusionShared.ExplodeAuthoritative locally. It then spawns the pop effect, destroys the balloon and waits 0.1 seconds. The 0.7 literal appears in both branches. BoomdayBoyFusion already defines BalloonBlastSize as 0.7f, but as a private const, and its comment notes that Plugin.cs uses 0.7 as well. That comment is the only link between the two values, so the duplication is fragile.

The simplest fix is to widen BalloonBlastSize from private to internal and reference BoomdayBoyFusion.BalloonBlastSize in both branches of the routine. I prefer this to adding a second const in Plugin. A second const would keep two definitions that could drift apart. It also avoids passing the size as a new parameter, which would touch every caller of BalloonChainRoutine for no gain. The value stays 0.7f and the same damage and arguments are passed, so blast size and network traffic are identical. Since it is a const, the RPC argument is still a plain float. The comment in the fusion class about Plugin.cs also using 0.7 becomes redundant but still true. It can stay or be trimmed later.

The rest is naming. In GetGrenadeItem, the local IsVariant helper's parameter p becomes text. In the head spawn, the MeltdownExtraHead local c becomes head. In the balloon loop, b becomes balloon. None of these change logic. I have to rename every use consistently, including the Destroy call and the null check, so nothing still refers to the old names. Alongside this, a couple of other files get similar small tidy-ups: a temporary explodeAt variable is inlined, and a temporary before a return is dropped. Both keep the same semantics.

There is little to test. What matters is that the balloon chain still explodes each balloon at size 0.7 in both the RPC and local paths. Null balloons must still be skipped, with the 0.1-second wait still applied per entry. A balloon-chain explosion should also match one from the fusion's own ExplodeBalloonAt path in size. A build check would confirm the internal const is reachable from Plugin, since both are probably in the same assembly.